In SettingsManager.OnEnable, the local that holds the current quality level is named getQualityLevel. That reads like a method call, not a value. Please rename it to something that says it is a level, so the branch logic that picks High, Low or Medium is easier to read. Behaviour must not change.

OnEnable reads QualitySettings.GetQualityLevel() into a local called getQualityLevel. It logs that value with the "kvalita " prefix, then chooses a preset. Level 0 with EnablePostProcess on calls SetHigh. Level 1 with post-processing off calls SetLow. Anything else falls through to SetMedium, as the comment says. The variable name repeats the API method's verb, so the conditions read as if they call something. I will rename it to qualityLevel and update every use: the log line and both comparisons.

This is a rename only. The comparisons against 0 and 1, the EnablePostProcess checks, the else-to-Medium fallback and the log text all stay exactly as they are. Since the variable is local, nothing outside OnEnable can refer to it. No new test is needed. A check that level 0 with post-processing on still selects High, and that mixed states still select Medium, would confirm nothing shifted.